In the Ferias filter card, the public field for the selected workplace type is misspelled as TipoLocalTabalho, missing the "r" in "Trabalho". Callers have to use the typo, and it does not match the naming used elsewhere. Rename it to TipoLocalTrabalho so the API reads correctly. TemDados should also read more clearly when it checks for unset dates, and its behaviour must stay exactly the same.

The card exposes TipoLocalTabalho, a typo for TipoLocalTrabalho. The XML doc on TemDados repeats the typo. Renaming a public field breaks every caller, so I need to find all references to TipoLocalTabalho in the project and update them. That includes anything that fills or reads the card across the marshalling layer. I should also check for code that binds to the field by its name as a string, such as serialization or reflection. I won't add an alias under the old name. It would keep the misspelling alive, and a plain rename is simpler.

While I'm in TemDados, the checks against new DateTime(1, 1, 1, 0, 0, 0, 0) should become DateTime.MinValue. That is the same value, so the result does not change. The method returns false only when both dates are at the minimum and both Departamentos and CentroCustos are null or empty. As the doc says, Periodo, TipoLocalTrabalho and TipoSituacao are still ignored. A test should confirm this. A default-constructed card returns false. Setting either date, or adding one Departamento or one CentroCusto, returns true. A card with only the workplace type set still returns false. The test should also reference TipoLocalTrabalho, so a missed rename anywhere fails to compile.